This class has no named constants for what PollingCmd returns (1 for success, 0 for failure, -1 for no reply, -2 and -3 for bad transmit or receive packets) or for the reader's 0x01 OK status byte. Code that checks results against these names, probably in the forms, has nothing to resolve to. The names should exist here with values that match PollingCmd exactly.

Today this class holds only its fields (TextBoxLog, ComboBox_RF_Power, TempPollingCmd) and no result-code names. Callers probably spell the same five codes in several ways, such as PollingReturn, PollingReponse, LANRELIX_HF_SDK_API and ISO_14443A_RESP. The sibling classes are getting matching nested enums, so I will do the same here. I will not rename every caller to one enum. Nested enums with identical values let class-qualified references resolve and change no behaviour. I will keep the odd spelling PollingReponse because callers probably use it as written, and I still need to confirm that.

I also want a plain int constant, RESPONSE_OK = 1. It gets compared with both PollingCmd's int return and the reply's status byte, and an enum member would need a cast at each of those places. It does not clash with the enum member of the same name, because that one is scoped inside PollingReponse. The thing to test is that every spelling maps to the same values: 1, 0, -1, -2, -3, and 0x01 for the OK status byte. The PollingReturn definitions here and in the other classes must also stay in step.